The parameterised ERP query helpers have names that do not match the existing getERPdata and getERPSingleValue family, which makes the query code hard to follow. Callers such as the client CIF update and the client lookup should use one consistent set of helpers. The CIF value passed as a query parameter should be prepared like other parameter text, not like text for concatenated SQL.

Today actualizarClienteCIF cleans the CIF with sinEscapeSQL, then trims, uppercases and cuts it to 15 characters. It sends the value as @cif through execERPParametros. I am not sure what sinEscapeSQL does to a value that goes in as a parameter, so I want to use textoParametro, which is probably the preparation meant for parameter text. EncontrarCliente reads the client name through valorERPParametros. That helper, along with datosERPParametros, adaptadorERP and comandoERP, is being moved out of the "Sentencias con parametros" block and renamed so they line up with the existing names: getERPSingleValueParametros, getERPdataParametros and getERPdataAdapterParametros.

This file still calls execERPParametros. I still need to check where that helper ends up and that it keeps its behaviour of returning False and logging when the statement fails. Every other caller of the old names must be switched over too, as in the stock and order code. A test should cover three things. First, an empty CIF or client exits without any update. Second, the CIF is stored uppercased and no longer than 15 characters. Third, EncontrarCliente returns "¡¡No encontrado!!" when no row is found and the trimmed name otherwise.